When two threads call OpenCalSession on the same EC301 calibration tool at the same moment, both can go through the open sequence with the instrument. The session should be opened only once, with both callers getting true. A later CloseCalSession should then leave the instrument back out of calibration mode.

OpenCalSession and CloseCalSession check bSessionOpen and the instrument connection before taking any lock. The lock they take after that is a reader lock on rwLock, and reader locks do not exclude each other. So two threads can both see bSessionOpen as false and both run the open sequence against the instrument. The lock as written does not give mutual exclusion. I'll make Lock and Unlock take and release the writer lock. I'll also move Lock ahead of the bSessionOpen check, so the check and the open or close that follows happen as one step. Each early return (already open or closed, instrument null or disconnected) then has to call Unlock first, a rule the comment on Lock already states.

The test runs three rounds on one bench so that it also covers reopening after a close. In each round, two threads meet at a Barrier and then call OpenCalSession at once. The test asserts that both calls return true, that CloseCalSession succeeds, and that ECMODE? reports "0" afterwards. To prove the session was opened only once, it relies on the close leaving the instrument back in mode 0.